Photon raise-event codes are written as bare numbers all over the networking code, such as 4, 100, 101, 22 and 140. Senders and receivers have to agree on these values, but nothing ties them together, so a typo or a clash is easy to miss. I want every event code named in one place so the matching is clear and checked.

In this file the OnEventCall logging filter leaves out eventCode 4, which is the synchronizer traffic, so that it does not flood the log. The master client sends PreloadStage with code 100 and a response code of 0. StageStart uses 101 for both send and response. Other files use the same numbers, for example the quest code that waits for 100 with a timeout, and PhotonSynchronizer's evCode of 4. If one side changes and the other does not, the receiver just never gets its event, and the only sign is a timeout or nothing at all. Putting the codes in one shared static class of byte constants, referenced everywhere, gives one source of truth, and the compiler then catches misspelled names.

I'm keeping byte constants and not using an enum. The fields and RaiseEvent parameters are bytes, so an enum would need casts at every call site. The values must stay exactly the same, so the wire protocol does not change. The 0 response code for PreloadStage means no response is expected, not a real event, so it stays a literal. The same substitution is needed in every file that sends or filters codes. A test should check that each constant equals its old number.